The ActiveX ID requester page builds the path to IDRequester.cab using hard-coded backslashes. On hosts whose directory separator is not a backslash, the file version lookup points at a path that does not exist. The path should resolve correctly on whatever platform the site runs on.

Right now the page formats "{0}\\ActiveX\\IDRequester.cab" with Server.MapPath("") and passes the result to GetFileVersion. The result is then used in the client script block registered as "IDRequester". The backslashes are literal, so on a host whose Path.DirectorySeparatorChar is '/', the cab file is never found and the version is probably wrong or empty. The smallest fix is to run Replace('\\', Path.DirectorySeparatorChar) on the format string before formatting. That leaves the mapped root from Server.MapPath untouched. Path.Combine would be neater, but the same Replace pattern fits the context-menu presets path elsewhere in the project, so I'll follow it for consistency.

On Windows the separator is already '\\', so behaviour stays the same there. Other hard-coded separators in the project probably still need a look. A test should check that the computed cab path uses the platform separator and that GetFileVersion finds an existing file.